When loading cloud save data on iOS, only an open failure ends the load with an error. Key-not-found, key-limit-exceeded and other storage failures (create, read, write, close, remove) leave the load waiting forever. The load should finish with a matching error status instead.

The switch over iOSCloudStatusCode inside the load's status check only treats STATUS_OPEN_ERROR as a terminal error. It sets mStatus to Status.STORAGE_ERROR and returns true. Every other error code falls to the default branch, which keeps the method returning false, so the caller keeps polling. A missing key or any other storage failure therefore never completes the load.

I'll route the remaining failure codes to a terminal result. STATUS_STATE_KEY_NOT_FOUND and STATUS_STATE_KEY_LIMIT_EXCEEDED map to their own Status values, so callers can tell "no data yet" apart from a real storage fault. Create, read, write, close and remove errors share the open-error branch and become STORAGE_ERROR. Giving each of these its own status would be finer-grained, but it buys little here. The comment above the cases needs rewording so it no longer says only the open error ends the load.

I still need to check that Status actually defines STATE_KEY_NOT_FOUND and STATE_KEY_LIMIT_EXCEEDED. Tests should feed each of these codes and assert the method returns true with the expected mStatus. They should also check that an unlisted code still returns false.